When a Cinema Director particle shape event is reversed (for example when scrubbing backwards), the shape module is not restored to its state before the event. Instead, the event's own settings are reapplied. Reversing should put back the particle system's original shape settings so that timeline playback stays consistent.

Right now, just before `settings.ApplyTo(shape)`, the code calls `previousSettings.CopyFrom(settings)`. That snapshots the values about to be applied, not what the module held. When Reverse later applies `previousSettings`, it writes the same values back, and the shape never returns to its prior state. The snapshot has to come from the `shape` module itself, taken before `ApplyTo` runs.

I'll fill each field of `previousSettings` from the live module: shapeType, the mesh-color and material-index options, angle, radius, arc, normalOffset, scale, and the mesh, meshRenderer and skinnedMeshRenderer references. `randomDirection` is a bool while the module exposes `randomDirectionAmount`, so I'll map it as amount > 0. That loses the exact amount, which is worth a look in ApplyTo. A test should apply the event to a system with known shape values, reverse it, and assert that the original values come back.